The chart settings forms reach shared plot-area settings through a cryptic two-letter member, PD, on each chart object. It appears as _dendro.PD in the dendrogram form, Chart.PD in the bar chart form and _barChart.PD in the Pareto form. Elsewhere, Chart.Ex serves as the accessor for axis-limit values such as NumGroups and Custom. These names tell a reader nothing about what they hold, which makes the forms hard to read and maintain. The plot-area and axis-limit accessors should read descriptively wherever the forms use them, with no change in form behaviour.

In this part of the dendrogram form, the split-button handlers use _dendro.PD in six places. For the outside line, they pass PD.BackgroundFrame and PD.BackgroundFrameAddEnds to AxisHelper.ShowLineStyleDialog. They pass PD.BackgroundFill and PD.InteriorFill to PlotRenderer3.UpdateSplitButtonImage to refresh button images. They also pass the same two fills to PlotRenderer3.EditFill when editing. Nothing about these calls is wrong functionally. The problem is only that PD is opaque. It is the same object that supplies orientation, margins, transparencies, data height and width, and the background and interior show flags across the forms.

The accessor is being renamed to PlotData on the chart types, so every reference has to follow or the project will not compile. I am treating this as a pure rename at each call site, not adding a forwarding alias. Keeping PD as a second name would preserve the unclear name and leave two ways to reach the same data. The bar chart's Ex accessor gets the same treatment and becomes AxisLimits. The receiving methods, ShowLineStyleDialog, UpdateSplitButtonImage and EditFill, keep their signatures and receive the same objects. The _chartIndex assignments stay the same (329, 44, 45 and 43), as do the Dendro and Legend references.

Beyond this file, the dendrogram form's load code changes too: orientation, check-box states, line groups, fills, spin boxes and margins. BarChartFrm and ParetoFrm need the same updates. Any other form or module that touches PD or Ex still needs a search and a fix. The margin order of indices 2, 3, 0 and 1 against the spin boxes must be kept exactly as it is. The orientation mappings that leave the radio buttons untouched for unexpected values must also stay as they are.

The main check is a clean build. After that, a test should confirm that opening each form still loads the same values into its controls. It should also confirm that editing the background and interior fills and the outside line through the split buttons still updates the same underlying PlotData fields, and that the button images refresh from those fields.